Reading Program.Language and assigning that same value back does nothing. The getter returns the culture's native name, but the setter only matches English names, so the saved language is never reapplied. Reading and writing Language should use the same name, so a saved value restores the UI culture.

Right now the Language getter returns CurrentUICulture.NativeName. The setter walks the rows of SupportedLanguages, whose row count is Length divided by the three columns, and compares only column 0, the English name, against the value. If nothing matches, the culture stays as it is. So for German the getter probably yields "Deutsch". Assigning that back matches no row and silently leaves the culture alone. The comment even says the two names differ. I could make the setter also try the native-name column, but that would mean guessing which column holds it. It would also keep two spellings in play for one property. Returning EnglishName from the getter is simpler and keeps one name throughout. It probably also matches what Settings.Language holds. I'll update the comment to say the getter returns the matched name.

One edge case remains. If the current culture's English name isn't among the supported rows, for example the invariant culture, writing it back is still a no-op, which is fine. I should check any callers that display Language to users, because they now get the English name instead of the native one. The test should capture Program.Language while the culture is "de", reset the culture to InvariantCulture, assign the saved value back, and assert that the culture name is "de" again.